The room code still checks the dance room kind under an old name, in three places: choosing which window reopens after leaving a room, deciding whether a waiting room resets its stage, and the matching reset path that follows. The room kind identifiers have moved to a single naming, and the hall and slot code already use it for dance rooms. The room logic should use it too, so dance rooms reopen the dance hall and reset correctly.

Right now the room code tests for ROOMKIND_COMMUNITY in three places. The first is the reopen logic, where the last room kind of COMMUNITY leads to DanceHallWindow being opened. The second is the large condition that resets the stage for KTV, SNS, wedding and anchor rooms, and also for a COMMUNITY room that is in FIELD_STATE_WAIT. The third is a later branch that does nothing for a COMMUNITY room not in the wait state and runs the else path otherwise. The same dance-room meaning is now spelled ROOMKIND_NORMAL elsewhere. HallWindow's default kind and its create, enter and fast-join checks use it, and so do the slot display and role-id code, where it replaces ROOMKIND_FIVE. So this file is probably out of step with the enum and needs the same name. Otherwise a dance room would never match here: it would not reopen the dance hall, and it would not reset or keep its stage the way it should.

The fix is to swap the enum member in all three tests and leave the logic alone. That keeps the shape of each test intact: in the wait state the stage resets, and while playing the current stage is kept. The nearby comments still say "community rooms". They should probably be reworded to match, but the behaviour does not depend on them.

The same rename has to be carried through the rest of the project. That includes anything else that uses the old kind names and the POS_EMPTY to POS_NONE change for social-room positions. This still needs a search to confirm. A test should pin down three things for a ROOMKIND_NORMAL room: leaving it reopens DanceHallWindow, a waiting room resets its stage, and a room in play keeps its stage.